When someone starts NorvaNo a second time on the same data folder, the running tray agent gets the activation signal but does nothing visible. It should bring up its approvals popup so the user can see the tray is already running. Separately, the tray's child processes (the supervisor and ControlApp) and its plain file log should use the data folder the tray itself resolved, including one given with --data-dir.

In Main, Program resolves the data folder through TrayDataDir.Resolve(args) and passes it to NorvaNoLogging for the logger factory. Nothing hands that folder to the processes the tray launches, or to the plain file log. If a user passes --data-dir, the children could end up on a different folder. The simplest fix that reaches every child and the plain log is to set NORVANO_DATA_DIR in the process environment right after resolving it, because children inherit the environment. This has to happen before the logging factory is created, since that factory may already read the variable.

On the primary-instance branch, guard.StartServer() listens for secondary activations, but no handler is subscribed. I want to subscribe ActivationRequested before the server starts, so an early signal is not missed. The handler should call the App's Reshow. That handler runs off the UI thread, so Reshow has to post to the dispatcher. Application.Current can still be null if a signal arrives before Avalonia is up, so I'll use a null-conditional call and let such a signal be dropped.

A test should check two things. A second launch on the same data folder makes the popup appear. A launched child sees the same data folder as the tray.